Every form that branches on the connection type compares `dll.Pub.CnDbType` against bare 0 and 1. A reader has to remember that 0 means the Access/OleDb path and 1 means SQL Server. In this form a nearby comment even labels the 0 branch "sqlite". I want those checks to name the database kind they mean, so that a wrong value or a misread branch is obvious. Every form should keep behaving exactly as it does now.

In this form, `dll.Pub.CnDbType == 0` gates several things. It picks the OleDb reader path for the row-building loop, whose comment notes that both reader branches build identical rows. Inside the picture checks, it also decides whether `File.Exists` looks under `F.zbDir` with either the `s20` file name or `bm` plus ".jpg". The other forms do the same with 0, and some of them test `== 1` before entering the SqlClient path. Nothing in the value itself says which database it stands for, and the "//sqlite" comment here does not match the OleDb reader it guards.

I mean to compare against named members, `MiNiPb.DataModel.DbType.Access` and `DbType.SqlServer`, rather than introduce more integer constants. An enum gives each value one meaning and lets the compiler flag a stray integer comparison other than a literal 0. `CnDbType` is probably declared with that type elsewhere, and that declaration, plus anything that assigns it from config, still needs a look. Every comparison has to move together, including the ones written as `Pub.CnDbType` without the `dll.` prefix, or the `== 1` checks break the build. I will not change control flow. Some forms use plain `else` branches that treat any non-Access value as SQL Server. Other forms use an inner `== 1` check that yields empty rows for other values. Both patterns stay as they are. A test should pin that an Access setting still takes the OleDb branch and finds pictures under `F.zbDir`, and that SQL Server still takes the SqlClient branch, with identical rows and totals.